The checks on GraphicalItemType across the floor plan code use a mix of names for the same kind of item. In the delete-shape grouping logic, the branches for fixture assignments and switch-leg groups compare against the names GraphicalFixtureAssignment and GraphicalSwitchLegGroup. These need to use the same canonical members as the rest of the codebase, FixtureAssignment and SwitchLegGroup, so that deletion grouping keeps working as the enum is consolidated.

Today, when a shape is deleted, this code reads the parent graphical item's type. If the type reads as GraphicalFixtureAssignment, it builds a DeleteShapeCommandParameter from shapes grouped by BelridorParent. If it reads as GraphicalSwitchLegGroup, it groups the switch-leg-group entries. Elsewhere the same concepts are spelled Fixture, Group, Shade, TLink or BELRIDOR_SMART_DESIGN_GRAPHICAL_*. The enum is being narrowed to one member per kind: FixtureAssignment, SwitchLegGroup, SmartLamp, ShadeSwitchLeg and TLinkNode. Once the duplicate names are gone, these two comparisons stop compiling. If an alias resolved to a different value, they would also fail to match silently.

I am only renaming the members the two branches compare against. The casts to GraphicalFixtureAssignment and GraphicalSwitchLegGroup and the grouping logic stay as they are. Every other use of the old names has to move in the same step, and what each graphical class reports as its GraphicalItemType probably needs a look too. A test should delete a fixture-assignment shape and a switch-leg-group shape, and check that each still takes its grouped-parameter path.